The local variable names in the bonus puzzle piece script make the grid logic hard to follow. A `Color` local is called `GetColor`, which reads like a method call. A loop variable called `Origins` holds each frame cell's position, so it is easy to confuse with the piece's own `OriginsPos` and `OriginsIndex`. The difference between a linked piece's grid index and this piece's index is called `Pos` in one place and `OriginPos` in another. Please give these locals names that say what they hold, and do the same for the vague connection flag in the main puzzle piece script. Behaviour must not change.

The bonus piece script has a fade routine and a drop routine. The fade routine walks the sprites. It raises alpha by 0.02 while it is below 1, or lowers it by 0.02 while it is above 0.5, and each step copies the renderer colour into a local first. That local is named `GetColor`. It looks like an accessor and it reads badly when the code then uses `GetColor.r`. I want a plain `color`. It is only a local, so it does not clash with the `SpriteRenderer.color` property, which is always reached through the component.

The drop routine loops i over rows and j over columns of the 7 by 7 grid. Each pass writes `bonuspuzzle.FramePosition[index][j, i]` into a local. That local is tested with `Intersect`, and the cell must be 0 in `Maps`. The local is seeded from `OriginsPos` but overwritten on every pass. Calling it `Origins` suggests it is still this piece's origin, when it is really the candidate cell's position. I'll call it `Point`.

The most important name is the vector made by subtracting this piece's `OriginsIndex` from a linked piece's `OriginsIndex`. It appears three times: in the placement check, in the neighbour scan that builds `OPoints`, and in `LinkObject`, where each linked piece's index is rebuilt from the new cell plus that difference. In every case it is a grid offset, not a position. The names `Pos` and `OriginPos` hide the fact that the same quantity is used throughout. Naming all three `offset` lets a reader see that the bounds test, where j plus `offset.x` must stay within 0 to 6 and likewise for i and `offset.y`, and the neighbour arithmetic use the same value. The nearby comments already say "offset", so the code will now match them.

The repeated subtraction suggests pulling it into a helper that returns the offset. I'm not doing that here. The three sites run at different moments. The neighbour-scan comment notes that `LinkObject` has already moved `OriginsIndex` to (j, i) before that loop runs. A helper would not change that, but it would turn a rename into a structural change that needs its own review. Renames alone keep the behaviour identical and make the diff easy to check.

Each `offset` sits in its own block scope: inside the foreach, inside the l loop, and inside `LinkObject`'s foreach. So they cannot collide with each other. I still need to confirm that the class has no field named `color`, `offset` or `Point` that these locals would shadow, and that nothing else in the file still refers to the old names. The main puzzle piece script has a matching flag, `isC`. It is set when any link forms, and it gates the move, the Status 5 or 6 turn pass and the map restore. I'll rename it to `isConnected` so the two piece scripts read alike.

Since nothing should change, the check is that the project compiles and plays the same. That means fades stop at the same alpha bounds, and a drop whose linked piece would land off the grid is still rejected and `Status` is restored. The comment's example is an offset of (1, 0) with j = 6. A successful drop must still link neighbours, and in the main puzzle only connecting moves should count.